When the report builds an employee's figures as of the dismissal date, it looks up that day's salary history twice: once for the amount and once for the salary kind. The lookup should happen once per employee, with both values coming from the same result. That removes duplicate work and keeps the two values consistent with each other.

Right now, for each cloned Funcionario, the code gets the Folha additional info, casts it to FuncionarioFolhaInformacaoAdicional and calls GetSalarioData(demissao). It does this twice: once to set Salario from the Valor, and once to set TipoSalario from the TipoSalario. Both lines fall back to the employee's current value when the info or the history entry is missing. The two lookups are redundant. Reading the salary after the first assignment has already changed Salario is also fragile, in case GetSalarioData ever depends on the employee's state. I'll hold the result in one local Salario variable and read both fields from it, keeping the null-conditional fallbacks as they are.

Behaviour shouldn't change. With no Folha info, or no history entry at that date, both fields keep today's values. With an entry, both come from the same record. A test should pin down three cases: the amount and the kind both come from the dated entry, an employee without history keeps the original values, and the years-of-service calculation that follows is unaffected.